Creating a GSOGeometryPointStyle3D with its parameterless constructor gives a wrapper with no native style behind it, so it cannot be used until something else attaches one. A freshly constructed style should be usable right away and should release its own native object when disposed.

Today the parameterless GSOGeometryPointStyle3D constructor leaves m_pStyle null, so property calls on a new instance have nothing to act on. The other constructors clone or wrap an existing native style, which leaves callers no direct way to start from scratch. My plan is to allocate a native GSGeometryPointStyle3D with Module1.@new sized to that struct, run Construct on it, store the result as m_pStyle, and set m_bDisposable to true. That way the wrapper owns the object and its dispose path frees it.

I am doing the same for the sibling styles, and for the extrude, texture and UV-move parameter wrappers. That makes intermediate bases such as GSOLineStyle3D and GSOIconPointStyle3D allocate too. Derived constructors that attach their own style must therefore chain to base(null, false), or every derived instance would leak the base's native object. I still need to check GSOPointStyle3D's parameterless constructor. If it allocates, the object it creates would be overwritten and lost here. A test should confirm that a default-constructed instance has a non-null handle, accepts property writes, copy-constructs cleanly, and disposes without error.